Code throughout battle logic checks whether a unit is mechanical by comparing `unit.Organism` to a bare `0`. The meaning of that number is unclear, and some comments even say "organic" where machine is meant. Every such check should state plainly that it is testing for a machine unit, with no change to battle behavior.

In the player troop action state, abilities 19, 2 and 3 each check `tile.troop.unit.Organism == 0` before setting `inState = false`. The same magic zero shows up in Troop (weapon fault, thruster failure, energy recovery on tiles, the blast animation, ability 5 and effect 41), in the control state and in the AI turn logic. Nothing in the code says what 0 means, so a reader has to guess, and some comments read as if it meant organic. I am replacing each comparison with `Organism.Machine` so the intent shows at every call site. I prefer a named enum member to a constant or a helper: it keeps each condition readable where it is written, and the other files make the same swap.

This only holds if `Organism.Machine` has the underlying value 0 and `unit.Organism` is typed as the enum, or compares to it cleanly. I still need to check the unit definition and any data loading that casts integers into that field. A test should confirm that a unit which previously had Organism 0 still passes these checks, for example ability 2 still setting `inState = false` for a machine target, and that non-machine units still fail them.